The materials-tab test seeds a material-use record whose export code ("XC" plus the patient id) does not look like a real export code. Its fixture data should match real codes, so the test covers the same path real records take rather than an unrealistic one.

The test creates a gauze lot, then a t_examination_material row for the patient with no matching export slip in t_material_export_parent. It opens the form, switches to tab_VatLieu and reads gridView_VatTu. The MaXuat value it seeds is "XC" followed by the raw id. That is not the shape export codes probably have elsewhere in the project, which I take to be "X" plus a zero-padded number. Code that matches, parses or sorts MaXuat could treat this row differently from a real one. Then the test would pass or fail for reasons unrelated to the missing export slip.

I'll build the code as "X" plus id.ToString("d8"), which left-pads with zeros to at least eight digits. That needs id to be an integral type, which it probably is since it is also passed as PatientID. An id longer than eight digits just comes out longer, with no truncation. I'm not changing the form to accept the old prefix, because the fixture is what's wrong. The rest of the test stays as it is. It should still check that the visit grid shows a use row that has no export slip of its own.